The test that checks a new project takes the next project number from preferences leaves preferences.project_number set to NULL for client 1 once it finishes. Whatever value was there before is lost. The test should put that original value back so later tests and the shared database are not left changed.

Right now ANewProjectTakesTheNextNumberOfThePreferencesAndMovesItOn sets preferences.project_number for ol_client_id=1 to a unique "-0041" value. It creates a project through the dashboard and asserts that the counter has moved to "-0042". Its Finally block then always writes NULL into that column. That quietly assumes the column started out NULL. If the database had a real number configured, the test wipes it, and any later test or manual run that depends on the preference starts from a different state.

My fix is to read the current project_number with Exec before the first UPDATE and write that value back in the Finally block as the @p0 parameter. The read goes next to the number declaration, so it happens before anything is touched. If the original really was NULL, Exec probably returns Nothing or DBNull. How the helper binds that as a parameter still needs a check, because restoring a null has to keep working. The test's assertions stay the same. The thing to confirm is that after the test runs, the preference equals whatever it held beforehand.